In the staff register form, if I press 新規, type the ID 300001 and Tab, then press 登録, the save is correctly refused because no name (氏名) has been entered. If I then press 新規 again, no new blank row starts, whether the register is empty or already holds other staff. 新規 should start a fresh row. The refused row should stay in the list with its "職員名を入力してください。" error marked, so the user can still find and fix it.

The failing sequence is a refused 登録 on a new row followed by a second 新規. After the refusal, the 300001 row probably sits in the table with a column error on SyokuinName. The next 新規 then seems to hit that pending or errored state and fails to put a fresh, detached row under the binding's current position. It may instead reuse or commit the errored row. I still need to check how the 新規 handler ends the current edit and how validation marks errors. It is likely that ending the edit, or a validation pass during it, stops the new AddNew. The fix belongs in the form's 新規 path: the existing invalid row is accepted into the table with its error left in place, and a new blank row is always started.

The tests should drive the form the way a user does. The button gets focus first and then is clicked, because focus changes fire Validating and Leave handlers that a bare PerformClick would skip. The ID is typed with Modified set to true and committed with Tab. I'll pin three things. The refusal message "エラーデータを修正してください。" appears. After the second 新規, the current row's RowState is Detached. The 300001 row still exists in the table and still carries "職員名を入力してください。" on SyokuinName. I'll run the same scenario once with an empty register and once with 260001 already present, since row position and sorting probably behave differently in each case.